Serving static content from the show request handler goes through an oddly named `P` helper on the context. Other handlers use `Send` or `SendPicture` for the same job. Because the names differ, it is hard to tell which call finishes and closes the response. All of these handlers should use one clearly named call that sends the content with its MIME type and closes the response.

In `ShowRequestHandler`, each static branch reads content for the URL path. The branches are the one before `\media\`, then `\media\`, another prefix, `\images\` and `\downloads\`. Each sends a not-found style error if the content is missing. Otherwise it calls `context.P(content, mimeType)`. The MIME type comes from `MimeTypeUtility.GetMimeType(urlPath)`, except in the images branch, which has its own `mimeType` variable. The name `P` says nothing about what the call does. Elsewhere the same job is done by `Send` and `SendPicture`. A JSON path already uses `SendAndClose(text, @"application/json")`, so that name already exists for the send-then-close operation. I'm standardising on `SendAndClose` rather than adding yet another name or keeping three.

Each change swaps the method name only. The arguments stay the same: content, plus either the computed MIME type or the images branch's `mimeType`. I am not adding or removing anything in the branch logic. I still need to confirm that `SendAndClose` has overloads for every content type these callers pass: byte data, image streams and strings. I also need to confirm it closes the response exactly as `P`, `Send` and `SendPicture` did, so no caller ends up closing twice or not at all. The other handlers need the same rename. A test should request a file under each prefix and check the body, the Content-Type and that the connection completes. It should also check that a missing file still returns the error.